The enums inside CYRIBEX_DenpyoDataInfo now carry the NSD_ prefix, but CYRIBEXSystemTable still declares fields and defaults with the old CYRIBEX_-prefixed enum names. The project needs these references updated so it builds against the renamed types.

Today IntPub_OneHeaderKind is declared as CYRIBEX_DenpyoDataInfo.CYRIBEX_URIAGE_DENPYOU_HEADER_KIND and starts at that enum's D_Unknown. The enums in CYRIBEX_DenpyoDataInfo are being renamed to NSD_URIAGE_DENPYOU_HEADER_KIND, NSD_DENPYOU_WRITE_DATA_STYLE, NSD_EXCLUSIVE_DENPYOU_STYLE_NO and NSD_EXCLUSIVE_DENPYOU_LARGE_KIND_NO. Once the old names are gone, this declaration and every other use of the old names stop compiling. The fix here is to change the type and the default to NSD_URIAGE_DENPYOU_HEADER_KIND.D_Unknown. I keep the field name and the D_Unknown starting value so callers see no change.

The same rename has to reach the other partial files of CYRIBEXSystemTable: the setting class's IntCls_HeaderStyle, the uriage header classes' DKIND and DWS fields, and the MyName indexers and fields. I could keep type aliases under the old names instead, but VB has no clean enum alias, and a full rename keeps everything consistent. The XmlElement names stay the same, so saved XML should still deserialize. Member names like D_Unknown are unchanged, so a test should probably check that a file written before the rename still loads with the same DKIND values.